The USB device enumeration code cannot ask the host controller and hubs for names. It needs the controller's driver key name, the root hub name, the driver key name of the device on a hub port, the controller's Unicode name through the USB user request interface, and the string descriptors a device reports. None of the structures these requests need are declared, so these lookups cannot be written. The shared USB user request header also takes plain integers for the request code and buffer length, so every caller has to cast. Typed, correctly laid-out structures are needed for these queries.

The header is declared sequentially with the project's packing. UsbUserRequest and RequestBufferLength are both uint, while UsbUserStatusCode is already the USB_USER_ERROR_CODE enum. Callers probably fill the request code from the USBUSER values and the length from Marshal.SizeOf, which returns int, so they cast on every call. I want UsbUserRequest typed as USBUSER and RequestBufferLength as int. Both keep their 4-byte width, provided USBUSER has a 32-bit underlying type, which I still need to check, so the native layout does not move. ActualBufferLength stays uint because the driver writes it. Every place that assigns these two fields needs a look, since the old casts will no longer compile or will become redundant.

For the name queries I am adding a set of sequential, Unicode structures in a USB namespace that imports the header namespace. Each one has the usbioctl.h, usbuser.h or usbspec.h leading count fields followed by an inline string buffer. I use fixed-size ByValTStr buffers, the same pattern the device-broadcast structures use. The other option is the two-call pattern: ask for the size, then allocate an unmanaged buffer and parse it by hand. That needs IntPtr handling at every call site, while a generous fixed buffer makes each query one DeviceIoControl call with a struct marshalled in and out.

The host controller name, root hub name and connection driver key structures use 256 characters. USB_NODE_CONNECTION_DRIVERKEY_NAME carries ConnectionIndex ahead of ActualLength, matching the header. The user-request variant nests the request header in front of USB_UNICODE_NAME, and both take Constants.PackingSize like the header does. USB_STRING_DESCRIPTOR has the two one-byte fields followed by a 255-character buffer. The descriptor's byte length cannot exceed 255, so that buffer always covers a complete descriptor.

There are a few edge cases. ByValTStr reserves one slot for the terminator, so a name of 256 characters or more comes back cut short. Callers should compare the returned ActualLength or Length against what they passed, not trust the string blindly. For string descriptors the marshaller stops at the first null, and Length is in bytes, including the two header bytes. Code that uses Length as a character count would be wrong.

A test should pin the layouts with Marshal.SizeOf and Marshal.OffsetOf. The name fields should sit at offset 4 for the single-count structures and at offset 8 for the connection structure. The string in the descriptor should sit at offset 2. The header's size should be the same whether its first field is the enum or uint. A round trip through Marshal.StructureToPtr and PtrToStructure should recover a known name, and a string longer than the buffer should be truncated rather than throw.